The four built-in users (admin, supervisor, technician, superuser) have their passwords fixed inside the generated Security class. Changing any of them means editing code and rebuilding, and every installation ends up with the same values. The passwords should come from the program's configuration file so each deployment can set its own without touching the source.

Right now the Security class sets up the users in its initialisation code. It gives each one a username, a literal password string ("1000", "2000", "3000", "4000") and a security group. The usernames and group assignments are fine as they are. Only the password values need to move out of the code. The simplest fit for a desktop app is to read each one from appSettings through ConfigurationManager.AppSettings. I'll use one key per user: AdminPassword, SupervisorPassword, TechnicianPassword and SuperUserPassword. A custom configuration section or constructor parameters would also work, but they add machinery that four flat strings don't need. I'll also note in the class summary that the passwords now live in the configuration file.

ConfigurationManager requires a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly, which I still have to check. The app.config needs the four keys, or lookups return null. I still need to look at how SecurityManager and the login path handle a null Password, since a missing key must not end up accepting an empty entry. A test should check that each user's Password equals the configured value, and it should also cover what happens when a key is absent.